In the extraction button station setup, the variable holding the button's top-level ancestor under the copied station is called `level`. The name reads like a game level or a depth count, which misleads readers. It should say what the variable holds, with no change in behaviour.

The method finds the button in the copy by its path. It then walks up the parents until it reaches the child whose parent is the copy root. That transform supplies the MeshRenderers for the aim hull, which the comment says covers the button's whole top-level part below the copy. The local is named `level`, which suggests a game level or a depth number rather than a transform. Other code in this project deals with real levels and rounds, so the name is easy to misread. I'll rename it `topPart` to match the comment's wording. This is part of a wider pass renaming misleading locals in several features.

The rename only touches this local, its uses in the walk-up loop, and the `ButtonRenderers` lookup, so nothing else needs to change. Behaviour stays identical: the loop condition, the renderer query and its inactive-inclusion flag are untouched. Any existing test for station setup should still pass as is.